The upload page in the ported user controls decides whether to open the relay node configuration dialog by comparing the relay rule check against a "no change" reason taken from the relay config models. The check should instead report plainly whether the relay network passes: a detect flag on every non-CAN-IO unit and exactly one master. The page should still open the dialog whenever it does not. Its upload completion messages also need to build against the updated process control.

Right now the page calls RelayValidator.CheckRelayRulesHelper on the current group's AllVirtualBlackfins and opens relayNodeConfigDialog when the result is not ChangeReason.NONE. That ties a validation outcome to a change-reason enum from Models.RelayConfigModels, and it is the only reason this file imports that namespace. The validator is being rewritten to return its own result enum, RELAY_CHECK_RESULT. It has PASS = 0 and three failure values: NO_DETECT_FLAG, NO_MASTER and MULTIPLE_MASTERS. CAN IO modules are skipped. So I compare against RELAY_CHECK_RESULT.PASS and drop the RelayConfigModels using. I could have mapped the failures back onto ChangeReason, but a validator that names its own outcomes is clearer. The dialog still opens for any failure, including a missing detect flag. The validator's comment says page.xaml.cs compares the result with 0, and keeping PASS at 0 means that comparison still holds.

ProcessControl.EndProcess now takes a third argument. Other callers, such as the new MenuBar and the older UserControls page, pass null, so I pass null in both success paths here. The failure branches may need the same update; I still need to check them. A test should cover four cases: one master gives PASS, no master gives NO_MASTER, two masters give MULTIPLE_MASTERS, and a null detect flag on a non-CAN-IO unit gives NO_DETECT_FLAG. A CAN IO unit without a flag should be ignored.